The user-preferences model item and its type definition refer to each property by a raw GUID string. The same literal is typed again in every getter, setter, derived-value handler and commit step, and again where the property type is registered. A typo in any copy compiles fine but quietly breaks reads, writes or persistence for that property, and nothing ties the copies together. I want each property id defined once, under a readable name, and used everywhere. The ids stored in saved preference data must not change.

Today the UserPreferences item finds its properties by passing GUID strings to GetPropertyValue, SetPropertyValue, CreateItem and GetProperty. "183EF49F-…" is Sections. "14F4E90A-…" is VersionNumber. "915654AF-…" is ProductCodeNumber. "489DF4C5-…" is the derived ProductCode. "C9E7033A-…" is the inherited id/name property that CreateSection sets to the caller's id. Each literal appears several times. ProductCode's shows up in its getter and setter, in the property.Id checks in GetDerivedPropertyValue and SetDerivedPropertyValue, and again in the item type that registers it with AddDerivedValuePropertyType. Nothing in the compiler links these copies. If one drifts by a single character, the lookup fails at run time, or the derived-value branch simply stops matching.

My plan is to give each id a named const string and use it everywhere the literal appears now. The ids that belong only to this item go into a Latte-side holder, UserPreferencesConstants, with IdSections, IdVersionNumber, IdProductCodeNumber and IdProductCode. "C9E7033A-…" is not a user-preferences id. It is the generic id property inherited from the Cafe base, and the section and entry code uses it too, so it belongs in a Cafe-level holder as CafeModelConstants.IdId. The fixed default value that the type assigns to that property, "1571F536-…", identifies the user-preferences object itself, so it goes to LatteModelConstants.IdUserPreferences. I considered looking properties up by their registered names ("ProductCode" and so on) instead, but the model is keyed by id throughout, and the id is what gets persisted, so named id constants are the smaller and more faithful step.

The values have to be byte-for-byte the old literals. Saved preference data is keyed by these ids, and the derived-value checks use ==, which is an ordinal, case-sensitive comparison. A constant with different casing or a dropped character would compile but orphan stored values, or make ProductCode fall through to the null result. I will keep them as const string rather than static readonly, so they stay usable anywhere a literal was.

While I am in the commit path I will rename the local pf to platformProvider. It is only a readability change. The null check and the ReadVersionNumberFromExecutingAssembly call stay the same, as does the MarkedForCommit and ModifiedRecursive logic. The version is still stamped only when a platform provider exists and the caller has not already changed it.

The same literals have to be replaced in the other places that repeat them. The item type for user preferences is one: it registers the version, product-code and sections properties and configures the inherited id property. The section item has its own Entries id and uses the entry's data-type id. The same cleanup fits the day-view side-pane descriptor and the activity day, which carry their own id sets. The constants classes probably need to be created in new Constants namespaces under Cafe and Latte. I will then search the whole solution for any remaining copies of these GUIDs, for example in serializers or other consumers.

A test should pin each constant to its exact former GUID, so that a later edit to a value fails loudly instead of silently breaking stored data. Behavioural tests should cover a few things: setting ProductCode updates ProductCodeNumber and reading it back returns the matching enum; CreateSection yields a section whose id property holds the given id and that Sections can find; and the type's inherited id property defaults to the user-preferences id and is read-only.